The plotting control can crash with an index-out-of-range error while building plot values when there are more dependent variables than recorded parent entries. Also, changing the independent-variable selection does not reliably cause a redraw. Plotting should stay robust and refresh after selection changes.

While building plot values, the loop fills Y data for each dependent variable. Whenever _pathProperties is non-empty, it then indexes _dependentVariableParent[num3] to look up the path properties. Nothing guarantees that num3 stays below _dependentVariableParent.Count. The parent list is probably filled separately and can be shorter, for example after a selection change or when variables come from elsewhere. In that case the lookup throws. I could resize or rebuild the parent list, but I'm not sure how it is populated. The minimal fix is to also require num3 < _dependentVariableParent.Count before indexing, which simply skips the property styling for entries that have no parent. A test should plot with fewer parent entries than dependent variables and confirm there is no exception.

Separately, the method that takes a selection of PlotVariableDescriptor items adds them to _independentVariableList, possibly after clearing the lists. It never marks the plot stale, so a cached plot may be reused. I'll set _plotUptoDate = false before adding the items. A test should check that the plot rebuilds after a new independent selection.